The command dispatcher keeps the lowercased first argument, the subcommand word, in a local variable named `b`. It is compared against "panel", "catalogue" and "photo", passed to every RunCommand handler, switched on, and forwarded to the backup commands. In a method this long, a one-letter name gives a reader no clue what the value holds. It also sits next to the argument array `a`, so the two are easy to mix up. The variable should carry a descriptive name. Behaviour must stay exactly the same, and this is a pure readability cleanup.

The method starts by building the subcommand word. When the argument array `a` is non-empty it takes `a[0].ToLowerInvariant()`, and otherwise it uses an empty string, as the comment above it explains. That value is stored in `b`. It is checked against "panel" first, then handed in order to a long chain of handlers, from RunCommand28 through RunCommandP5. Each handler returns null when the word is not one it owns. Along the way the value is also checked against "catalogue" and "photo". If nothing claims it, it is switched on. Its last use is forwarding to BackupCommands.Run for the "backup", "debug" and "restore" cases.

The value is used more than twenty times across a method that runs for hundreds of lines. Every one of those uses reads as `b`, and `a` appears right next to it in nearly every call. The name says nothing about what the value is. I want to rename it to `sub`, which matches what the comment already calls "the word". It also separates it clearly from `a`, which still holds the full argument list including the subcommand itself.

I am choosing a plain local rename and nothing larger. Pushing the repeated reply-then-null-check chain into a loop over delegates would be tempting, but the handlers take different parameters. Some take `self` and `me`, some only `self`, and some neither. That refactor would also change the reading order of a dispatch sequence whose ordering matters. A rename carries no such risk.

I do need to catch every occurrence. That means the early comparisons, all the handler calls, the switch expression, and the backup forwarding inside the switch. One leftover `b` would stop the build, because the old name would no longer exist. That makes the compiler a reliable check. The thing to watch is the reverse case: some case block in the long switch might declare its own local called `sub`. That would collide with the new outer name, so I need to scan the case bodies between "status" and "backup" for that before renaming. I should also confirm that `b` is not used for anything else in the elided section of the switch. If it is, that use gets renamed too.

Nothing outside this method changes. The handlers receive the same value in the same argument position, so their own parameter names do not matter. The empty-argument path still yields an empty string that no comparison or case matches, which lands on the usage line.

Existing dispatch tests should pass unchanged, because the behaviour is the same. If coverage is thin, a test should pin down a few routes. "panel" should reach Panel29. A mixed-case subcommand such as "Catalogue" should still be lowercased and routed. "backup" should reach BackupCommands.Run with the lowercased word. An empty argument array should produce the usage line.